The FPGA input and output patch tables are built wrongly. Today each table is just the enum members of the input or output patch type in declaration order. But the DSP driver reads these tables by patch number, and the patch numbers have gaps. Inputs run 1–64 for rack 1, 65–128 for rack 2, 129–192 for local, 203–234 for effects and 235–298 for Waves. Outputs match up to 192, then run 201–232 for effects and 233–296 for Waves. As a result, a patch number looks up the wrong routing word. The tables should be indexed by patch number. Every unused number, including 0 and the "unpatched" value, should give the unassigned word.

At present FpgaInputPatching and FpgaOutputPatching come from Declared(typeof(InputSharkData)) and Declared(typeof(OutputSharkData)). Each field's value is wrapped in an InputPatchData or OutputPatchData, in whatever order the fields are declared. MicDspDriver probably indexes these arrays directly with a patch number, though I still need to look at it to be sure. If it does, declaration order only lines up if the enum happens to start at 1 with no gaps and no unassigned member first. The numbering in AudioDevice.11.cs has gaps. Inputs skip 193–202 and outputs skip 193–200. So effects, Waves and probably everything after the first member are read from the wrong slot.

I want a table indexed by number, not a list. I'll fill 2048 slots with the unassigned member, "Unasigned_IP" or "Unasigned_OP", spelled exactly as in the enum. Then for each range I write members named from a format string into consecutive slots, starting at that range's first number. Slot 0 means no patch and 2047 means unpatched, so both stay unassigned without any special handling, and so do the gaps. Hard-coding a count for each range would repeat what the enum already knows. Instead I stop at the first name that is not defined, using Enum.IsDefined with the formatted name. That copes with enums of different sizes. The effects names use a two-digit format, "{0:00}", to match members like Fx_01_Input, and each format has to match the enum names exactly. I'll use Enum.Parse, keeping the reflective style of the Lookup helper nearby.

Edge cases to watch. If a range is misnamed, its loop stops at n=1 and writes nothing, so that range silently stays unassigned. A test should check that each range has its expected count. If some enum range were longer than its span, it would run into the next range's slots, which that range, written later, then overwrites. With the stated numbers, Waves inputs end at 298 and outputs at 296, well under 2047. The element type changes from a field to a boxed enum value, so both Select calls cast the value directly instead of calling GetValue.

Tests should check several things. Index 1 is Rack_1_Input_1. Index 65 is Rack_2_Input_1. Index 203 is Fx_01_Input and 201 is Fx_01_Output. Indexes 235 and 233 are the first Waves entries. Indexes 0, 193, 2047 and the index just past the last Waves entry hold the unassigned word. The array length is 2048.